When the committees page reloads its data, the member I had selected is lost and the page falls back to the committee's first member. The same member should stay selected by Id if they still belong to the reloaded committee, so refreshing doesn't throw away my place.

The reload replaces Committees, then re-points SelectedCommittee either at the entry with the matching Id or at the first one. Assigning a new committee object appears to reset SelectedMember, probably through the property's setter or change handling. By the time the code checks SelectedMember != null and looks it up by Id in Members, the previous choice is already gone. So the lookup never runs, and the fallback to the first member always wins. Reordering the committee assignment isn't an option, since the member lookup depends on Members for the new committee.

The simplest fix is to capture SelectedMember in a local before SelectedCommittee is touched and use that local's Id in the lookup. The existing fallback still covers a member missing from the reloaded committee, but not the case of no committee at all. A test should select a non-first member, trigger the reload, and assert that the same Id stays selected. It should also check that a removed member falls back to the first one.